When C++ code calls std::swap or std::numeric_limits<T>::max/min/lowest, the Java output keeps those calls untranslated whenever the main pass has already rewritten them. The output should become a temporary-variable swap block and Java constants such as Integer.MAX_VALUE and -Double.MAX_VALUE.

The swap and numeric_limits rewrites in _g4125 and _g4124 match only the C++ spellings: an optional std:: prefix, :: before the bound, and a lowercase C++ type name that must be a key in LimitTypes. The new test's name says these helpers read lines after the main pass has already qualified them. By then std:: has probably become std. and the type may already be boxed, for example Integer or Double. The regexes miss those forms, and an unknown type falls back to match.Value, so the calls pass through unchanged.

I'd rather widen the patterns than move the helpers earlier, because moving them could disturb other rewrites in the pipeline. Each separator accepts :: or a dot, and the type group allows uppercase letters. In _g4124, if the type is not a key in LimitTypes but is one of its values, it is already the boxed name and is used as is. Anything else still falls through unchanged. The test pins down the exact swap block using swapTemp, Integer.MAX_VALUE, and -Double.MAX_VALUE for lowest on double.